Some methods in the PelsaVo server code store a value in a throwaway local only to assign or return it on the next line. One place also casts a value that is already a string to string. This makes the code harder to read. The code should be tidied into direct assignments and returns, with no change to behaviour, to match the same cleanup in other files.

In this file several spots add nothing. In the receive loop, after stripping every "</Ping>" from dummystr, the UTF-8 byte count goes into iii and is then copied into i. The timestamp parser builds a DateTime local only to return it, and the bitmap reader does the same with a Bitmap local. When reading the "PelsaVoNumber" attribute, the result of Encoding.UTF8.GetString is cast to string, which it already is. I want to assign GetBytes straight to i, return the parsed DateTime and the new Bitmap directly, and drop the cast. Each statement stays inside its existing try block, so a bad timestamp or bad image data still lands in the same catch. The order of evaluation is also unchanged. The MemoryStream local stays because it is passed to the Bitmap constructor.

Other files are getting the same treatment, including the matching ping-stripping code and a few one-line returns, so this keeps the codebase consistent. A broader refactor would be tempting but would risk behaviour. Since nothing should change, tests should show that a buffer containing "</Ping>" still produces the same byte count and that _i accumulates correctly. They should also check that valid and invalid timestamp and image attributes still return or fall back as they do now.